When a duct's route node points to an entity that can't be found, or that isn't a facility entity, drawing the duct crashes with a null reference. The null case was clearly meant to count as hidden (and as a diversion part), so such ducts should draw cleanly, treated that way, instead of aborting the drawing.

In the two places in Duct that check a route node, I look up the route entity with base.FindEntity(routenode.ID) as FacilityEntity and then read routeEntity.Vector right away. Only afterwards does the condition test routeEntity == null. That test sits inside a parenthesised group that also calls routeEntity.IsDraw(drawingSurface) and routeEntity.ContainsHideAreas(drawingSurface). So the null check can never help: a missing or non-facility entity throws on .Vector before the check runs. The intent is plain, though. A missing route entity should set hide = true and return true in the first block, and set isDiversionPart = true in the second.

My fix is to read the vector only when the entity exists and fall back to base.Vector otherwise. I also move the null test to the front of the condition. Because && binds tighter than ||, the condition becomes "null, or (parallel and (not drawn or has hide areas))". A null entity now short-circuits before any member access, and it counts as hidden whether or not the vectors are parallel. For a non-null entity, the outcome is the same as before. Both blocks need the same change. A test should cover a route node whose ID resolves to nothing: no exception is thrown, and hide or isDiversionPart ends up true.